A deferred survey comes due again too early. Its due check adds DeferDays to LastRunDate, so a survey that has never run is due again the moment it is deferred. A deferral should hold until its deferred-until date has passed, and that should still hold after settings are saved and reloaded.

Today, in the deferred branch of IsDue, the check is whether DateTime.Now is later than LastRunDate plus _deferDays. The code's own comment admits that with no recorded run (MinValue) that point has already passed. So Defer() has no effect on a fresh survey. DeferredUntilDate already holds the real target in _deferredUntil, so the natural fix is to compare DateTime.Now against DeferredUntilDate and drop the LastRunDate arithmetic. Run counts stay ignored for deferred surveys.

The property is get-only now. I'm adding a setter so the settings serializer can probably restore the date on reload; otherwise a reloaded survey would lose its deferral. The serialization and Defer overloads still need a look. The tests should pin down several cases: a survey that was just deferred is not due; deferring to a past date, such as yesterday, makes it due; and after save and reload the stored survey keeps both its AppRunCount and its not-due state.